The relay and individual spreadsheet exports in ExpXls still refer to athlete and team states by names the engine's state enumeration no longer uses (Arrivato, Cancellato, NonDefinito, NonPartito). The exports need to use the current status codes so the project builds and the sheets behave as before. Only classified teams and athletes should get a position and a time. Other states should show "-" or their status description. Cancelled, not-started and undefined athletes should still be left out of the individual list. Race organisers depend on these files for results, so nothing should change in their content.

In the relay block of ExpXls, each team row puts its position in column 0 only when tf.Situazione equals Enums.TypeSituazione.Arrivato, and "-" otherwise. Column 5 gets either the formatted TempoTotale or GetDescrizioneStato for the team's state. Inside the per-athlete loop, column 4 carries the running progressive total while the team is Arrivato, and " - - " otherwise. The leg time in column 5 follows each athlete's own state. Further down, the per-category export builds its list with GetAtletiCategoria, passing Cancellato, NonDefinito and NonPartito. It then skips athletes in those states again inside the loop over GetPosizioni.

The engine's TypeSituazione now uses short status codes. The sibling exporters already compare against CLA for a regular finisher, where they used to say Regolare, Ok or Arrivato. They use SQU, RIT and PAR for disqualified, retired and the former Nessuna state. Every reference to the old member names here is therefore stale and probably no longer compiles. The fix is to map each old name onto its current code: Arrivato becomes CLA, Cancellato becomes DIS, NonPartito becomes NPA, and NonDefinito becomes PAR. The last one is the mapping I am least sure of. It matches what the TXT export does for the old Nessuna state, but I still need to check the enum's definition and GetDescrizioneStato to confirm that PAR really is the "undefined/unset" state and not something that should be exported.

I rename in place and keep the existing conditions. I could restructure the logic, for example by dropping the second skip inside the loop because the list is already filtered. The comment there says those states must never appear "whatever the list built above contains", so the filtering behaviour of GetAtletiCategoria is not something to rely on. The double guard stays, using the same three codes as the argument array, so the two stay consistent. The IIf calls also stay as they are. Both branches are evaluated for every row, which is harmless here, and changing that is outside this task.

The main risk is a semantic mismatch rather than a compile error. If DIS does not mean what Cancellato meant, disqualified athletes could silently disappear from the individual sheet. If PAR covers more than the old undefined state, other athletes could disappear too. I should also check whether any team or athlete state exists that was previously treated as "arrived" but now has its own code. If so, it would now get "-" and a status description instead of a time. The comments mentioning "arrived", "cancelled, not-started and undefined" still describe the intent correctly and can stay. Other exports touching TypeSituazione or PunteggiType should be searched for any remaining old names.

A test should build a small race with a relay team in CLA state and one in another state. It should check that the first gets its position, total time and progressive column. The second should get "-" in column 0, its status description in column 5 and " - - " in column 4. An athlete leg in a non-CLA state should show its description. For the individual sheet, athletes in DIS, NPA and PAR should be absent, while CLA and other states such as RIT remain.